The report criteria pages in the J121–J150 range, CD9608BReport through FamilyFeeHistoryReport, have no check that they open at all. The child emergency contact report's criteria page fails to render because its controller never sets up security information, unlike its siblings. Every one of these criteria forms should open and show its submit button, with a regression test guarding the whole range.

Today the test class checks particular behaviours, such as the CD9608B summary printing the header saved for a division. Nothing confirms that each criteria form in this batch just loads. The emergency contact controller's OnActionExecuting sets ObjectName to "ChildEmergencyContactInfoForm" and loads client-side validations, but it does not call SetSecurityInformation. The view probably relies on security data that this call fills in, so the page errors instead of rendering. I will add the call right after ObjectName is set, because it probably keys off that name. Other controllers in this range may have the same gap, and I still need to check them.

For the test I prefer one data-driven Fact that loops over the route list and asserts that each page contains a submit input. Thirty near-identical Facts would add little. The list has to cover the parameterised routes too: the Criteria routes with a Kid or Fam id, ContractingDataFormReport with CallerForm=2, and CW115Report/ModifyHeader/1. These take different paths from the bare index pages. ChildEmergencyContactReport appears both bare and with a child id, since both entry points must work. A loop stops at the first failure, which is an acceptable trade for a smoke test.